The field that holds the script callback object for the electronic map page is named `obj`. That name says nothing about what it holds or why it is kept. It should be renamed so that anyone reading the page can tell it is the callback manager bound to the embedded map's JavaScript, with no change in behaviour.

The page keeps a field typed as object and called `obj`, commented as being used to operate methods on the map. Inside the dispatcher callback in GetTokenCode, after the browser address and the FrameLoadEnd handler are set, it is assigned ScriptCallbackManager.GetInstance(). It is then registered with the JavascriptObjectRepository as "jsObj", with legacy binding enabled, async, and using the default binder. The generic name hides the fact that it is the ScriptCallbackManager singleton, so I'm renaming it to scriptCallbackManager.

I'm keeping this to a pure rename. I'm leaving the field type as object, leaving the comment and the registration arguments alone, and above all keeping the "jsObj" name, because the map's scripts probably call through that name. I still need to check for any other uses of `obj` in this file, such as the FrameLoadEnd handler, and update them as well. No test asserts on the field, so the only thing to confirm is that the page builds and the map can still call back into "jsObj".